The launcher picks a service's settings from its folder name when config.ini is absent, but the test service folder is a bare random name, so tests cannot exercise that fallback, such as the inventory folder taking port 83. The tests also repeat the same launch, wait and exit-code steps everywhere, and disposing launcher windows breaks later windows under Mono. Test folders should have a realistic name and still be cleaned up.

Right now the `Service` helper makes its folder directly at a GUID under the temp path. The launcher's fallback when config.ini has no usable setting probably depends on the folder name. Going by the case I want to test, a folder called inventory with no config.ini takes port 83. A GUID name never triggers that. I still need each test isolated, so I keep the GUID directory and put an "inventory" subfolder inside it as `Folder`. Naming the temp folder itself "inventory" would collide between tests. Dispose then has to remove the GUID parent, via `Path.GetDirectoryName(Folder)`, not just the subfolder, or every test leaves an empty directory behind. Shortcut tests that compare WorkingDirectory against `Folder` still hold, since `Folder` is the real working folder.

Every hidden-start test launches, waits up to 30000 ms, asserts the wait and then reads ExitCode. I'll fold that into one method that returns the exit code, or -1 if the launcher is still running. A hang then shows up as a plain mismatch against 0 or 1. I'm also dropping the Dispose calls on forms and documenting on `Open` why the windows are kept. Under Mono, a new window is disposed when a window closed earlier on the same thread still has messages queued. Tests should pin down that a missing config.ini with port 83 held makes the hidden start exit 1.